When suspension handling is enabled and applies, a fine whose shifted due date falls after the end of the suspension window gets no late interest at all, even when payment comes well after that due date. Such cases should be charged interest from the due date to the payment date. The existing results for due dates inside the window must stay the same.

Right now the correction branch runs only when dataPlatnoscOrg <= covidKoniec and dataPlatnosci > covidPoczatek. The accompanying comment admits that a shifted due date after the window end makes this branch yield zero, so an overdue fine due after the window earns nothing. The cause is the upper bound on dataPlatnoscOrg in the entry condition. Adding a separate branch for late due dates would duplicate the rounding and DajOdsetki call. I would rather drop that bound and let the existing after-window part start from whichever is later, dataPlatnoscOrg or covidKoniec.

Once the bound is gone, the after-window part also needs its own guard. It should charge only when dataPlatnosci is after both covidKoniec and dataPlatnoscOrg. Without that, a payment made after the window but before a late due date would produce a reversed period. When the due date is exactly covidKoniec, the start date is unchanged. The before-window part's own guard still needs a look so that it adds nothing when the due date is past the window. I will update the comment too.

Tests should cover four cases: a due date after the window with late payment, where interest runs from the due date; a payment on or before a late due date, which gives zero; a payment on or before the window start, which gives zero; and an unchanged result for a due date inside the window.